Two related glitches show up on the animated player model. First, resetting the aiming angles a second time does not start a fresh interpolation: it starts from wherever the previous reset's progress ended, so the vertical aim can snap instead of easing back to zero. Second, the fast weapon-switch animation gets faster with each use, because its speed-up compounds. Each reset and each fast switch should behave the same every time.

ResetAimingAngles stores the starting vertical angle in degrees, sets the time coefficient and sets _resetAimingAngles, but it never touches _resetProgress. In Update the vertical angle is computed with Mathf.LerpAngle from the stored start toward zero at _resetProgress. The flag is turned off once the angle is approximately zero, and the existing comment says _resetProgress is not cleared there. So a second reset starts the lerp at the leftover progress and probably jumps almost straight to zero. I will clear _resetProgress to zero inside ResetAimingAngles, because that is where a new reset begins. That is better than clearing it where the reset finishes, which would miss a reset started again partway through. I will also update the Update comment so it points to ResetAimingAngles.

The weapon-switch routine multiplies _theAnimation[animName].speed by 4 when fast is set. Because speed is never set back to normal, repeated fast switches stack the factor. I will set the speed to 1.0 before DoAnimationWrapper so the factor of 4 is applied to the normal speed. A non-fast switch after a fast one then also plays at normal speed. Tests should cover two resets in a row, each easing from the start angle, and repeated fast switches, each at 4 times the normal speed.